Test code reaches into private fields by writing out raw reflection by hand, such as GetField with Instance and NonPublic binding flags, and each test file does it a little differently. This repeated boilerplate is noisy and error-prone. Tests should read and write private fields through one consistent, shared approach.

In the daily event test, fetching the castle means calling typeof(TimeLimitedEventManager).GetField("m_timeLimitedEvents", Instance | NonPublic), then GetValue on the manager, then casting to List<TimeLimitedEvent> and indexing [0]. That whole chain sits inline, alongside the Set helper the same test already uses. The buff icon test has the same kind of inline GetField call. The scaffold's Set walks BaseType looking for the field and throws MissingFieldException if it never finds it. That walk belongs in one place, because a bare GetField on a single type misses fields that live on a base class.

I'm adding a generic reader to the shared test setup and pointing every inline lookup at it. Here it becomes TestSetup.Get<List<TimeLimitedEvent>>(manager, "m_timeLimitedEvents")[0]. The scaffold's Set will delegate to TestSetup.Set and still return the target, so its callers keep working. The getter should probably resolve fields the same way Set does, including the base-type walk and the missing-field error. The tests themselves should behave exactly as before. Other reflection call sites still need a look.